The report queries on the database service cannot tell which branch a request is for. Every node, volume, workload, RPO/RTO and performance query takes only its own filter arguments, so a caller working with branch sites has no way to pass branch context along. The service contract is being extended so that each of these report calls also carries a set of branch parameters. Existing report results must stay exactly as they are today, and the right SQL must still be chosen per database type.

Today DBServicePInvokeImpl's report methods, such as NicR_QueryNics and GetRTORPONodesDetail here and the workload, volume, RPO and domain-server queries elsewhere, take only their original arguments. They build SQL from a NodeFilter, a host name, days and similar values. GetRTORPONodesDetail switches on dbType to choose the SQLEXPRESS or SQLSERVER form of its query text, and it refers to that enum as ASDB.DatabaseType. Because the class implements IDBService, the new trailing BranchParameter[] parameters argument on the contract has to appear on every matching method. Otherwise the class no longer satisfies the interface.

In this file I add the parameter to the two signatures and otherwise leave the bodies alone. The branch-specific filtering can come later without touching every query again, and the current SQL and parameter binding order stay as they are. Putting the array last keeps every existing positional argument where it is, which keeps the call sites easy to update. I also write the DatabaseType cases as PInvoke.ASDB.DatabaseType. The bare ASDB name probably becomes ambiguous once the branch types come into scope, and the same qualification is needed wherever dbType is compared, for example the EMBEDDED checks in the workload queries.

Other implementations of IDBService, any proxies or clients, and the service contract itself still need a look so that they all gain the same parameter. Callers may pass null or an empty array, and since nothing reads the array yet, both must behave exactly like today. A test should call each changed method with null and with an empty parameters array and check that the results match the previous output. It should also check that GetRTORPONodesDetail still builds the SQLEXPRESS or SQLSERVER query text correctly.